Tank-selection window code wraps prefab instantiation in `as GameObject` casts that add nothing and trigger redundant-cast warnings. We want it tidied, matching the same cleanup elsewhere in the project, without changing how the tank list or the stats preview behave.

SelectTankWindow instantiates two things. One is a temporary copy of the selected tank's current upgrade prefab, taken from `GameManager.SelectedTank.Prefabs` at `UpgradeStage`; it is made kinematic, has its `PlayerController` disabled, and is read for stats. The other is `TankSelectionElementPrefab` at the scroll panel's position and rotation. Both results get `as GameObject`. If the arguments are GameObject-typed, Unity's generic `Instantiate` overload already returns GameObject, so the cast is dead weight. It also reads as if a null result were possible.

I'm dropping the casts rather than switching to an explicit `(GameObject)` cast, since that would be just as redundant. The one thing to check first is that the `Prefabs` element type and the `TankSelectionElementPrefab` field really are GameObject. If either is declared as `Object`, the non-generic overload is picked. Then the first assignment fails to compile, and `go` infers as `Object`, so its `GetComponent` call breaks too. Runtime behaviour should not change. A check only needs to confirm that the project builds, the selection list still fills, and the stats preview still reads.